The dock provisioning code sends status messages to the UI over the shared-memory channel using bare numbers. The command is set to 116 or 115 depending on auto or manual provisioning, and the dock refresh message uses 101. Many call sites also cast a value that is already an integer. Several comments point at specific line numbers, and those go stale whenever the file is edited. I want the code to say what each command means, read cleanly, and keep its comments accurate. The values sent on the wire must not change, because the UI side depends on them.

The provisioning routine picks a command code once per run. It stores 116 in `ProvisioningCommand` for auto provisioning and 115 for manual, and every later `MemoryMappedFileHelper.Instance.SendData` call tags its status string with that code: "6 1", "1 0", "2 0", "5 0", "5 2", "5 4", "3 0" and so on. The refresh path sends the serialized `DockDetection.ActiveDockDevice` under a literal 101. A reader has to know what these integers mean on the UI side, and nothing in the code says so.

Every send also writes `(int)ProvisioningCommand`. The property is already an int, since it is assigned from an int expression, so the cast does nothing except suggest it holds some other type. I'll drop the cast at every site. I'll replace the literals with the named members of the helper's enums: `ServiceCommand.IOT_DOCK_SLIENT_PROVISIONING` for auto, `ServiceCommand.IOT_DOCK_PROVISIONING` for manual, and `COMMAND_CODE.CMD_DisplayState` for the refresh. I'll keep the existing spelling of "SLIENT" and not rename the member here. The names and their values still need a check against the helper's definitions.

Another option would be to change `ProvisioningCommand` itself to the enum type and cast only inside `SendData`. That ripples into anything else that reads or sets the property, and I don't want to widen this cleanup. So I'll keep it an int and cast once, at the single assignment. That puts the enum-to-int conversion in one place instead of scattering casts across eighteen call sites.

The main risk is changing a value by accident. The comment above the assignment says auto runs are tagged 116 and manual runs 115, and that comment stays. So `IOT_DOCK_SLIENT_PROVISIONING` must be 116 and `IOT_DOCK_PROVISIONING` must be 115, and I'll confirm that before relying on them. The same goes for `CMD_DisplayState` and 101. If either enum uses a different numbering, the UI would silently ignore or misroute messages. The conditional also has to keep auto mapped to the silent member and manual to the plain one; swapping them would be easy to miss.

Some comments cite positions, such as "the null check on line 117", "the lookup at line 283" and "the early return at line 325". These were already drifting and will drift again with any edit. I'll reword them as relative references ("above", "below", "the ProvisionToken lookup below") so they stay true however the file moves. I won't change their technical content. The same kind of cleanup belongs elsewhere in the service: firmware code uses a named two-minute wait instead of 120000 and renames a misnamed `threeSeconds` that actually holds 20000, and the WMI code uses named `DeviceNode` property indices instead of 2, 12 and 37. This file should match that style.

Behavior should be byte-for-byte identical, so a test should pin down the wire format. It should start an auto run and a manual run and check that the first integer passed to `SendData` is 116 and 115 respectively. It should trigger a dock refresh and check that the serialized device goes out under 101, with the length argument still equal to `value.Length`. A simple assertion that each enum member equals its old literal would also catch any future renumbering of the helper's enums.